The menu test for toggling previews repeats the same setup steps by hand that the merge tests already have a helper for. These are starting the program, switching to the Merge tab, answering the file dialog and clicking Add Files. The test should reuse that shared setup so the two cannot drift apart.

In MenuTests, ShowPreviewTurnsThePreviewsOffAndOnAgain starts a Session, starts Form1 itself, then makes a ten-page PDF. It selects TabMerge, queues a file-name answer on session.Dialogs and clicks btnAddFiles. MergeTests already has AddFiles, which starts the program on the Merge tab and adds each file with Add Files, but it is Private Shared, so other test classes cannot call it. I'll make it Friend Shared and have the menu test call MergeTests.AddFiles(session, file), taking the returned Form1 as work.

One ordering detail matters. The PDF now has to be made before the form starts, because the helper starts it. Nothing between the two old steps depended on that order, so moving MakePdf first looks harmless. The rest of the test, selecting the first list item and invoking OnClick through reflection, stays as it is. I should still check that the helper answers the dialog the same way the inline code did, probably one answer per file. The test itself should keep passing unchanged, and that is the check here.